The zodiac prize test only checks that the prize appears on the island grid as the chart's placeholder monster. It never checks that confirming the placement actually stores the prize on the server, so a broken confirm step could pass unnoticed. Extend the test to cover that.

Right now the test waits 120 frames after the zodiac flow and checks two things. The current island is the player's zodiac island. The grid's MovingEntity is a UIGameEntity named "Mossback", the placeholder shown when the prize isn't a monster. The flow stops there: the prize is held on the grid and never placed. So nothing checks that the context bar's confirm commits the prize to the island. That commit is the part players depend on.

I'll capture the island's database ID before pressing, then press "ContextButton_Confirm" through the Production helper. After that I'll assert that Server.getIslandItems for that island has an entity whose getEntityDatabaseID equals Production.Mossback. I use Assert.Contains instead of an exact count because the island probably holds other items already. Matching on the database ID, not the display name, checks what the server actually stores. The comment also needs a note that confirm places the prize. No other code changes.